One voice is described by several separate classes across the code: AvailableVoice in VoiceProfile, and VoiceSettings, Voice, VoiceEntry, VoiceModifier and others elsewhere. Values cannot pass cleanly between profiles, the speech engine, the forms and the history store. Every caller should use a single shared voice type.

VoiceProfile keeps its voices in an ObservableCollection<AvailableVoice>, exposes them through Voices, and GetRandomVoice hands back AvailableVoice. With no voices it returns AvailableVoice.Default, and with exactly one it returns that voice directly. Meanwhile the speech engine's SpeakText, the profile repository's add, remove and find methods, the device and main forms, and the history store's ToSettings each take or build a different class for the same name, rate, pitch and volume data. So a voice picked from a profile cannot go straight to SpeakText or be saved without conversion. The fix is to move all of them onto SpeechMarker, not to write adapters between the old types, which would keep the duplication alive.

In this file I retype the backing field, the Voices property and GetRandomVoice, and keep the empty and single-voice behaviour exactly as it is. That means SpeechMarker needs a Default member. The doc comment changes to match. Callers such as the repository, the web socket server and the list view item change along with it. Any serialization of stored profile voices probably still needs a look. A test should check that an empty profile returns SpeechMarker.Default and a one-voice profile returns that voice.